The uninstaller does not reliably remove the Paprwork install folder. It starts its cleanup step while it is still running, so the step can run before the uninstaller has exited and released its own files. A folder path with non-ASCII characters, such as one under an accented Windows user name, does not survive the cleanup step either. Closing the window partway through an install or uninstall ends the process and leaves the job half done. The folder should be fully gone after the uninstaller closes, whatever characters its path contains, and neither window should close while work is in progress.

Today `ScheduleSelfCleanup` writes a temp batch that runs `timeout /t 1`, then `rmdir /s /q` on the quoted install directory, then deletes itself. It starts that batch hidden through cmd. The worker thread calls it during the "Purging binaries..." step, sleeps 300 ms, and then shows the success screen. The one-second wait exists so this process can exit first. But the process does not exit then. It stays open on the success screen for as long as the user leaves it there, so `rmdir` runs while the uninstaller is still alive and holding its files, and the folder is left behind. I'll stop starting the batch from the worker. Instead the worker marshals onto the dispatcher and hooks the window's `Closed` event to call `ScheduleSelfCleanup(instDir)`. The countdown then starts only once the window is gone and the process is about to end. Starting it in `ShowSuccess` or some later step would have the same flaw. Tying it to `Closed` is what actually tracks the exit. The hook is attached only on the success path, so an error earlier in the worker schedules no cleanup, and that is fine.

The second problem is encoding. `File.WriteAllText` writes UTF-8, but cmd reads batch lines in the console code page, so an accented folder name reaches `rmdir` garbled and nothing is removed. Putting `chcp 65001 > NUL` right after `@echo off` has cmd read the lines after it as UTF-8. That is simpler than guessing the OEM code page and writing the file in it. The path stays quoted, so spaces still work.

Third, the close button only says that closing mid-run does not stop the queued worker. In practice closing ends the process and takes the worker with it. I'll add a `_running` flag, set it when the run starts, and clear it on the dispatcher in both the success path and the catch block. A `Closing` handler sets `e.Cancel = _running`. This covers the header close button, and it covers other ways of closing the window that raise `Closing`, though a Windows logoff or shutdown ends the session without raising it. The error path must clear the flag, or the relabelled Close button would be stuck. The install window has the same issue and gets the same flag and handler.

For tests, the cleanup test should schedule two folders, one with a plain name and one named with a non-ASCII character such as "José". It should check that both still exist right after the call, that both are gone after the wait, and that no `paprwork_cleanup_*.bat` files are left in the temp folder.